When a call ends, the call view model keeps listening for SignalR events and its timer keeps running. Also, a failure while ending or closing the session crashes the app instead of being handled. Ending a call should stop all call activity and never bring the app down.

In the finally block that clears IsBusy and then moves to the rating page, billing page or out of the call pages, nothing tears down the call's live state. The SignalRCore handlers stay subscribed and the timer keeps ticking. So events can probably still reach a view model that is navigating away, and the timer keeps firing. I'll call SignalRCore.Current.ClearAllCallDelegatesOfTheEventHandler() and set stopTimer = true there, before navigation, so this runs on every exit path, including failures. Whatever loop reads stopTimer probably also needs a look, to confirm it actually checks the flag.

The catch blocks in the end-session and close-session methods already reset state. One sets IsEndingSession to false. The other sets SessionEndInitiatedOnDuration to 0 and IsClosingSession to false. Then they rethrow with "throw ex". These methods are probably reached from async UI paths, where a rethrow is unobserved or crashes the app, so I'll drop the rethrows and keep the resets and the finally blocks. The risk is that callers which relied on the exception lose it. A test should pin down that a failing end or close leaves the flags reset and does not throw, and that after the finally block the handlers are cleared and the timer flag is set.